In the dungeon, waiting and cheering allies are placed into fixed slot positions. When an ally leaves a group and another joins, the newcomer is given the slot at the index equal to the group's current size. That slot may already be occupied while an earlier one sits empty, so two avatars end up stacked on the same spot. New allies should instead fill a slot that nobody in the group currently uses. Slots should still fill in order when nothing has left, and the single Encounter position should work as it does now.

Today `GetEmptyAvatarPosition` picks the slot for the Waiting and Cheer groups as `_waitingAllyPositions[list.Count]` or `_cheerAllyPositions[list.Count]`. It does this once it has checked that `list.Count` is below the number of positions. That only works if avatars leave in reverse order of arrival. The move path removes an ally from `fromList` after adding it to `toList`, and a group can also be released. Once an ally leaves from the middle, the count drops to or below the highest occupied index. The next arrival then gets the slot of an ally who is still standing there, and an emptied lower slot goes unused.

The fix is to track which position each avatar actually holds. I'll keep a dictionary from `DungeonAllyController` to `DungeonAvatarPosition`. I update it wherever `SetAvatar` assigns a position: the spawn path and the move path. When an avatar is released and destroyed, I remove its entry. A move path that goes through to the target list overwrites the entry there, so a moved avatar doesn't keep a stale slot. Choosing a slot becomes a scan over the group's positions in order, returning the first one that no avatar currently in that group's list holds. Scanning in order keeps the current behaviour when nobody has left, because slot 0, then 1, and so on fill in turn.

I considered keeping a free-slot set per group instead. That needs extra bookkeeping on every transition, and it is easy to get out of sync. Checking only against the avatars in the target list is simple, and it is naturally correct. A mapping for an avatar that sits in a different group can't block a slot here, because I only look at members of `list`. The group sizes are small, so the nested loop is not a concern.

I'll keep the `list.Count < positions.Count` guard around the scan. The scan can still return null if every slot is taken, and callers already handle a null position from this method. The Encounter branch keeps its single position untouched. One detail: the move path adds the ally to `toList` before calling `SetAvatar`, and the slot lookup probably happens earlier on `toList`. I should check that the moving avatar isn't counted in the target list during the lookup, or it would block nothing harmful anyway, since its mapping still points to the old group's position.

A test should do three things. First, spawn three Waiting allies, then move the first one out, add a new one, and assert it lands in slot 0 rather than slot 2, with no two avatars sharing a position. Second, check that filling from empty still gives positions in index order. Third, check that after a group release, the freed slots are handed out again from the start.